The EverFocus Mv3Plus driver uses an unclear name, "Pridevio", for what is really UTC. This shows up in its time-offset fields, its conversion helpers and its doc comments. Anyone reading the time-zone handling can't tell what reference clock is meant. The naming should say UTC plainly throughout the vendor code, with no change to behaviour.

In this file, the HTTP configuration path computes the difference as TimeZone minus 720 and stores it in the base-class field _currentTimeDifferenceFromPridevioTimeInMinutes. The DVR local-time callback turns playback reports into local times through ConvertPridevioTimeToLocalTime. The arithmetic really is an offset from UTC, so "Pridevio" only hides the meaning. Adding a comment next to the old names would leave that in place. A full rename to UTC is the clearer fix.

This is a pure rename, so nothing in the arithmetic changes, including the subtraction of 720. The shared field, ConvertPridevioTimeToLocalTime and ConvertToPridevioTime are declared in the base class. Every subclass has to move with them, or the build breaks. That includes the caddy class with its own _timeDifferenceFromPridevioToLocalTimeInMinutes, and the camera property OffsetFromPridevio. The doc comments, such as the one on DvrLocalTime.DVRTime, should be updated too. I still need to search the rest of the project for any remaining "Pridevio" references. Tests don't need new cases. Existing time-conversion tests should pass unchanged, which shows the behaviour stayed the same.